The egg-production overview card no longer matches the shared production model. It still checks for EmptyHouse and MoveOutAll states, passes Gender.Unspecified to the blank WFR history graph, and requests daily data with flag names such as EggProduction and BirdCount. The other house-type overviews are moving to one common vocabulary: Empty, Error, AsHatched, and plural data-type flags. This card should use the same states, gender and data flags so that it builds and behaves like its siblings. It also needs the feed and water consumption it requires for the water/feed ratio.

Right now the overview builder sets IsEmptyHouse when the production state is EmptyHouse or MoveOutAll. It returns early in both cases: EmptyHouse shows either the "house is empty" or the "tap to move in" subtitle, depending on IsBFNIntegrated, while MoveOutAll shows "-". Both return paths set an empty WFR list with batch day -1, a blank WFR graph, and a blank history graph built with Gender.Unspecified. Past that point, it reads today's daily data from MoveInAge up to todayBatchDay. It asks for EggProduction, BirdCount, DeadBird, EggCount and EggWeight.

The trouble is vocabulary drift. Each house-type overview uses its own names for the same two situations. This one says EmptyHouse/MoveOutAll, and others say HasMoveOut/Empty, Uninitialized/Empty, or EmptyHouse/Empty. The gender passed for "no data" also varies: Unspecified, MF, Mixed, All. The sibling overviews are being moved to a single set: Empty for a house with nothing moved in, Error for a production that cannot be read, AsHatched as the neutral gender, and plural data flags. This file has to follow, or it will drift from its siblings and probably stop building.

I'm mapping the states by role, not by name. The old EmptyHouse branch is the one that shows the move-in hint, so it becomes Empty. The old MoveOutAll branch shows "-", so it becomes Error. This mapping keeps both subtitles, the -1 batch day and the blank graphs exactly as they are. Only the condition names and the gender change. I considered keeping a MoveOutAll-style branch in addition to the new two. I'm not doing that, because the other overviews keep exactly two early-return states, and IsEmptyHouse should stay true for exactly those two. Any other state still falls through to the daily-data read. The comment above the branches needs rewording to say "empty house or production in error".

The daily-data request deserves more thought than a rename. The new flag set has Deadbirds, EggCounts and EggWeights, which correspond to the old dead-bird, egg-count and egg-weight flags. There is no direct replacement for EggProduction or BirdCount. The WFR step needs feed and water consumption, so I'm requesting FeedConsumptions and WaterConsumptions explicitly. Living-bird counts are probably derived from move-in counts and Deadbirds inside the helper, but I still need to check that mProductionHelper populates the cumulative hen-day and hen-housed values from this set. The using directive for the aggregated daily EggWeights namespace looks unnecessary once the flags are plural. I'll drop it after confirming nothing else in the file uses it.

A test should pin down the following. For the Empty state, the card is marked as an empty house, and the subtitle depends on IsBFNIntegrated. For the Error state, the subtitle is "-". In both states, the WFR batch day is -1, the list is empty, no daily data is queried, and the history graph uses AsHatched. For any other state, GetDailyDatas should receive exactly the five flags, from MoveInAge to todayBatchDay. The test should also confirm that the resulting laying-rate, egg and WFR values match what they were before for the same stored data.